The GitHub storage location disagrees with the shared vocabulary it sits on. When a repository URL cannot be reached, the access check should say so. Today, an empty owner or name, or a repo not found with the current credentials, still counts as resolved. Definition contents should be read from and removed at the same place the authentication context writes them. The GitHub code should also build and behave the same way as the other storage locations, using one consistent set of access states and content formats. Callers should get one clear "inaccessible" outcome.

Right now the two URL-checking paths in the GitHub location call `GetStorageAccessType` and treat anything other than `None` or `Unknown` as resolved. The auth context returns `Invalid` when the owner or repo name is empty. It returns `NotFoundOrInaccessibleWithCurrentCredentials` when the lookups fail. Neither value is excluded, so a bad URL passes as resolved and the "Inaccessible GitHub URL" / "URL is inaccessible" messages never show for those cases. Collapsing both failure returns into a single `Inaccessible` state, and rejecting `Untested` and `Inaccessible` in both checks, makes the check match what the auth context reports. `IsPublishablePublic` moves from `PublicInfoUri` to the plain `Public` state.

The content format is the second mismatch. `GetDefinitionContents` and `RemoveDefinition` pass `ContentFormat.PowerToysMarkdown`. The auth context builds its relative path with `ContentFormat.Grasshopper`. I am replacing both sides with a single `ContentFormat.Definition`, which `RelPath_Content` maps to the `gh/slug.NNN.gh` layout. Read, write and remove then agree on one path instead of relying on two names lining up. I could patch only the GitHub side to use `Grasshopper`, but the shared enum is being trimmed for the file-system location anyway, so it is cleaner to move everything to the new names at once. The same applies to the auth states: `Default`, `Authenticating`, `New` and `Failed` become `NotAuthenticated`, `InProgress`, `NeedsInteraction` and `Errored`.

The sha1 comparison in `ShallowCompareWithRemote` currently calls a bare `Extensions.Eq`. It is unclear which `Extensions` that resolves to once more namespaces are in scope, so I am qualifying it as `DefinitionLibrary.Shared.Extensions.Eq` to avoid an ambiguity. Any other caller of the renamed enum members will fail to compile, so I still need to search the rest of the solution, including UI code that switches on `AuthState`, and update those too.

For tests, the shared-rules tests should pin `RelPath_Content(ContentFormat.Definition, slug, version)` to the `gh/` path with the three-digit version. A URL check with an empty owner or repo should come back unresolved with the inaccessible message. The new file-system location tests exercise the same `Definition` format through publish, history, contents and shallow compare. That keeps the GitHub and file-system locations aligned.